At layer 4, IPv6 packets that carry neither TCP nor UDP, such as ICMPv6, can show up in the traffic table as made-up TCPv6 or UDPv6 flows with nonsense ports. Only real TCP and UDP over IPv6 should be recorded, so the flow list can be trusted.

In the IPv6 branch I decide between TCPv6 and UDPv6 only by checking whether `packet.Ethernet.Ip.Tcp` or `packet.Ethernet.Ip.Udp` is non-null. Those accessors probably just read the IPv6 payload as that header type whatever the packet really carries. So an ICMPv6 packet passes both checks, gets ports taken from its ICMP bytes, and ends up in `Program.traffic`. The real fact I need is the IPv6 next-header field. I keep the null checks and add a guard on `IpV6.NextHeader`, compared against `IpV4Protocol.Tcp` and `IpV4Protocol.Udp`, since that enum holds the shared protocol numbers.

I am not changing the IPv4 path here. The existing test already expects IPv4 protocol 1 to be left out, so that path probably checks the protocol already, but it is worth a look. Because I only test the first next-header value, TCP or UDP behind extension headers will not match, and that needs a separate look. The test gets an IPv6 packet with next header 58 and an 8-byte payload. The expected keys stay exactly the TCPv4, UDPv4, TCPv6 and UDPv6 entries, with nothing added for it.